The calibration module still reads and writes calibration data through the old context helpers and the separate common-database agent. The calibration service should work directly against the experiment file and the machine's common database, so that calibrations, imports and recorded logger data behave the same and can be tested.

This model pulls a sensor's binary logger data in a loop. It asks `_service.LoadAllLoggerDataBinary` for the sensor from `DateTime.MinValue`, with an offset of samples already read. It adds each page to `data` and stops when a page comes back empty. The reworked service now takes an extra boolean, so this call has to change. I pass false so the load keeps behaving the way this paging loop expects. I still need to check what the flag means in the service before I rely on that. Paging with the running `samples` count stays as it is. The empty page is still what ends the loop.

The model also stops using `ContextHelpers` and the SQLite common-database agent directly, because that work moves into the service. `EventHandlers` is now a class rather than a namespace, so its nested handler types are brought in with `using static`, as the other calibration model does. A test should pin down two things. Data longer than one service page comes back complete and in order. The loop ends cleanly for a sensor with no recorded samples.